The form's tab-page members use two naming schemes. Some page controls carry an unclear "evmenia" prefix, for example evmeniaMLatUATADSB, evmeniaUATUPLinkAD and evmeniaXPDRSDX. Others, such as TPGEMLatUATADSBFields, use a "tpge" style. The mix makes the form code hard to read and search: one cannot tell from a name that it refers to a tab page, or find every page by one prefix. All of these pages should follow the same "tpge" naming. Behaviour must stay exactly the same: message grids, frame editing, interrogation settings and hardware updates.

The MLat UAT/ADS-B handlers in this file reach the message grid through this.evmeniaMLatUATADSB.dgdSquitter. The frame-fields handler reads the current row's hex text from column 2 and the mask ID from hidden column 4. The grid rebuild clears and refills the rows and then re-selects the remembered index, falling back to 0 when it is out of range. The double-click handler forwards to the cmdFrameFields button handler. The save path re-encodes the message with UpdateCurrentADSBMessageFromDetails and writes the grid values back into the first matching scenario row. The same code also uses this.TPGEMLatUATADSBFields.dgdTxFields. So one tab page follows the tpge convention and its sibling page does not. The "evmenia" prefix is unclear and says nothing about what the member is.

The need is naming, not behaviour. I want every tab-page member to use the tpge prefix, so evmeniaMLatUATADSB becomes tpgeMLatUATADSB. The UAT uplink page becomes tpgeUATUPLinkAD and the XPDR SDX page becomes tpgeXPDRSDX. I keep the rest of each name unchanged, so the new name maps directly to the old one and reviewers can check that nothing else moved.

I could add forwarding properties under the new names and keep the old fields, or rename only this file. Either would leave two names for one object, which is the confusion I am trying to remove. A full rename of the field, its declaration and initialisation, and every use is mechanical, and the compiler catches any missed reference. I use the lowercase tpge form because the other new names take that form. Whether TPGEMLatUATADSBFields should also change case is a separate question I leave alone.

The rename has to reach every file that touches these members. That includes the UAT uplink I-frame grid code, which uses dgdIFrame, FormatIFData and SetEnableControls. It includes the SDX handlers that check LoadingPage, actionEvent, ITable, numCabLoss and numCabLossBot, and the reply decoder that reads dgdReply. It also includes the designer or initialisation code where each field is declared, created, added to its tab collection, and where events such as the cell double-click are wired up. I still need to check for any lookup that uses a string form of these names, such as a control's Name property, a Controls search by key, saved layout settings or reflection. The compiler will not catch those, and a wrong string would silently break a lookup. If a Name property is set from the field name in designer code, I need to decide whether it changes too, based on whether anything reads it.

On edge cases, the logic itself does not change. A null CurrentRow still skips the work. An out-of-range remembered index still falls back to the first row. The LoadingPage guard still blocks hardware pushes during page load. The null check before the double-click forwarding stays. I keep the existing comments word for word so the renamed code reads the same as before.

For testing, a clean build with no remaining references to the old prefix is the first check, followed by a search of the solution for "evmenia". After that I would exercise the MLat UAT/ADS-B page. Selecting a message, double-clicking it, editing fields and saving should show the same grid contents and re-select the same row. The UAT uplink I-frame grid should refill in frame order and keep its selection. Changing an SDX value should update the cable-loss values and still trigger a burst only when the interrogation table has rows. Any snapshot or UI test that names these controls should be updated along with them.